The comments on the difficulty popup in UIIntergate say the item index is the numeric level minus one, but the code indexes items by the level value directly. Anyone editing the popup items or levels gets misled, so the comments need to describe the real mapping.

The dificulty field's summary and the comment above the assignment both say the numeric level minus one picks the item, with the example that a level valued 2 shows items[1]. The code itself sets dificulty.value to dificulty.items[(int)pData.getDificultyLevel()], with no subtraction. On new game plus it uses "Locked" instead. So the comments are wrong, not the code. If someone "fixed" the code to match them, every level would shift by one, and the lowest level would index -1.

I am only rewording the comments. They will say the level's numeric value is the item index, that item 0 is EASY, the level chosen through the confirmation dialog, and that MEDIUM (1) shows items[1]. Those numbers still need a check against the difficulty enum before I write them down. Behaviour does not change, so no new test is needed.